The free-roam map scene still lacks several pieces the game expects. There is no orbiting map camera that follows the truck and can be turned and raised by dragging. There is no compass under the truck pointing along its heading, and no sign that turns to face the truck. The map does not fade in from black. There is also no way to upload a level to the game server and see the result. Tests for cameras, world objects and the level upload need these in place so they behave as they would in the game.

Right now the scene builder for free roam sets up the map music, kept across loads, and then the scenery such as the water. There is no camera rig around the truck frame, no compass or turning sign, no fade canvas and no level-upload object. Any test that looks for these through Find, or drives the camera by dragging, has nothing to find.

I'll build each piece from the existing behaviour components instead of adding new logic. For the camera, a "Camera Pivot" carries Position, which targets the frame. A smoothCamera on "Orbit Camera" then orbits that pivot at a distance of 10 and a height of 4. It gets its own Camera, a separate UI Camera placed at (0, 200, -10), and a 40×30 box as the drag plane at y 200 so the drag input never meets the world. For the compass, PositionAverage sits between the frame and a drop point 1.5 up, with world as its rotation target. Its needle uses Rotation toward the frame, laid flat with a local x tilt of 90. The sign at (30, 2, -30) uses customLook, which keeps Vector3.up as its look axis. The fade reuses SplashFade with speed 1 and delay 3, the same as the splash. UploadLevel is given a UILabel on the existing canvas for its result.

I need to check that frame, world and canvas exist before this point in the method. The exact references each component reads (UICam, cameraPlane, posTarget1/2, rotTarget, fadeImage, text) also need checking. Tests should confirm that the orbit camera follows the pivot and turns under a drag. They should also confirm that the needle tracks the truck's heading, that the sign turns as the truck circles, that the fade clears, and that the upload label shows a result.